Received J1939 parsing needs two things. The RP1210_ReadMessage buffer size should be defined once, big enough for the longest J1939 message. The message factory should also be able to hand back more message types than tachograph messages, such as wheel-based speed, so the preferred vehicle speed can be picked.

Today the read buffer size is probably worked out by each caller. I want one public constant on ReceivedJ1939Message that spells out the layout: a 4-byte timestamp, the echo byte, 3 PGN bytes, then priority, source address and destination address, plus Rp1210Constants.MaximumMessageDataSizeForAJ1939Message. The echo byte only appears when echo mode is on. Sizing for it anyway means the buffer is never too short. The callers that allocate read buffers still need a look so they use this value.

In the factory, `var result` is inferred as TachographMessage's nullable type. Because of that, the same variable cannot later hold a WheelSpeedInformationMessage or another subtype as I chain more Create… calls. Declaring it as ReceivedJ1939Message fixes that without a second variable for each type. Tests should pin the constant to 11 plus the maximum data size. They should also check that a message with the wheel speed PGN comes back as the wheel speed type once it is wired in, while tachograph messages still come back first.